Keys built on our ButtonBase refuse presses when the hosting view never sets the user's rights, because the default rights count as restricted. A key should only be restricted when its host explicitly lowers the rights. Otherwise, plain screens end up with dead keys.

Today UserRightsProperty on ButtonBase is registered with FrameworkPropertyMetadata(UserRight.User) as its default. Soft keys apparently refuse presses at User and Low, so any key whose host does not bind or set UserRights is locked out from the start. The restriction is effectively opt-out, when it should be opt-in. I will make the default the highest right, UserRight.Administrator. That way an unset property means unrestricted, and only an explicit lower value restricts. I will also document this on the property.

I prefer changing the default over making every host set the rights. Hosts that forget would keep breaking silently. The risk runs the other way: any host that relied on the old User default to restrict keys will now grant full rights. Those places probably need an explicit User value, and I need to check them. A test should pin down three things. A new button reports Administrator. A soft key accepts a press with no rights set. Setting User or Low still makes it refuse.